Calling Close on a popup window a second time while its close animation is still playing starts the close sequence again. This replays the animation and subscribes to the animation trigger once more, so the end callback can run twice. Repeated close calls during an in-progress close should be ignored. Reopening the window, or resetting its content, must still allow a later close.

Close currently calls CloseWebview, plays the "Close" animation and, when trigger is not null, subscribes to trigger.OnStateUpdateAsObservable, waiting for the first state update whose normalizedTime is above 1. Nothing records that a close is already underway. A second call, for example from a double tap or from two callers, replays the animation and adds a second subscription, so the completion logic and endEvent probably run twice. The window's active flag is not a good guard, because it is only cleared when the animation finishes.

I'll add a private isClosing field. Close returns early when it is set, and it is set only inside the trigger branch, since only that branch defers completion. If it were set on the path with no trigger, the window might stay locked. The open path clears the flag, and so does ResetContent, so a window that is reopened or reused can be closed again. A test should call Close twice before the animation ends and check that endEvent fires once. It should then reopen the window and confirm that Close works again.